The generated Halo 2 test map cannot exercise the Raw Data Editor's sound and model jobs. With a model, the mode tag has no sections, so there is no model raw data to extract or replace. The sound's 256 raw bytes sit in a single chunk, so nothing checks that chunks are walked one by one. Tests also need to locate the bitmap metadata and its bitmap entry without hard-coded numbers. The generator should optionally produce a mode tag with one section backed by real raw bytes, and a sound split into two chunks. Maps built without these options must stay exactly as they are today.

Today WriteHalo2 and Halo2 take only WithBsp and WithModel. With WithModel, the mode metadata gets a section count of 0 at +36 and a pointer back to itself, and the comment says so: "no model sections". BitmapAndSound then places the bitmap raw at RawBitmAt and the sound raw at RawSoundAt, one block each. A Raw Data Editor test therefore has no model raw data to extract or inject. A sound-save test can't tell a correct chunk walk from a single read of 256 bytes.

I'll add two optional flags, ModelRaw and TwoSoundChunks, to both functions. They default to False and are passed straight through from WriteHalo2. Every existing caller, the compiler tests included, keeps getting the same bytes. I could write a separate generator for the raw-data map, but that would duplicate the tag layout, the string tables and the BSP handling. A few extra writes after BitmapAndSound keep one source of truth.

For the model, the existing mode slot is probably too small to hold a section entry plus its raw bytes without running into the next tag. So I'll move the mode metadata to the old EndOfFile. The tag index entry for "mode" (offset at +8, size after it) gets repointed as Magic2 + ModeAt with size &H90. At ModeAt I write count 1 at +36 and a magic pointer to +0x30. That is one 92-byte section entry whose raw pointer and length sit at +56. Unlike the metadata pointers, that raw pointer is a plain file offset, ModeAt + &H100. ModelRawLength bytes follow there, in a recognisable (i*5+3) pattern so a test can tell them apart from zeros. EndOfFile then grows to ModeAt + &H200, and the header word at offset 8 is updated to match. SetLength at the end already uses EndOfFile, so the stream is sized correctly.

For the sound, the snd! chunk count lives at +0x60+14 and its table pointer at +68. I'll set the count to 2 and point the table into the scnr's tail at ScnrAt + &H220. The table holds two 12-byte entries, each a file offset and a short length of &H80, covering RawSoundAt and RawSoundAt + &H80. The raw bytes themselves stay where they are. That tail area has to stay clear of the BSP table at ScnrAt + &H100 and the compiler tests' reflexive target at +0x180. It also has to end before the bitm metadata, so I'll record the bitm position as BitmAt = &H1240 and its entry as BitmEntryAt at +&H80. The doc comment notes the 116-byte entry with chunk offsets at +28 and sizes at +52, so bitmap tests can use the constants too.

One edge case is ModelRaw without WithModel. Tags.FindIndex would return -1 and the write would land in the wrong place, so the parameter doc states it applies with WithModel. The raw-data tests always pass both flags. TwoSoundChunks doesn't depend on WithBsp, because the scnr address is fixed.

The tests should pin down a few things. Saving the sound without the header must reproduce the 256 map bytes at RawSoundAt exactly. Selecting each chunk must show its own 128 bytes. Model extraction must return the ModelRawLength patterned bytes, and injection must write back to ModeAt + &H100. I'd also keep one check that a plain WriteHalo2() map is unchanged, since the checksum and compiler tests depend on its layout.